The trend data display code decides which rows to show by comparing the trend data element's version against bare numbers such as 1, 3, 4, 5 and 6. Nothing ties those numbers to the defined version identifiers for the trend data element, so a reader has to trust the comments, and a renumbered or newly added version could leave the display logic out of step. I want every version check here expressed in terms of the project's named trend data element versions, with exactly the same rows shown for every version as today.

Right now every version gate in this display code has the same shape: call TrendDataElementTdrMapper.DataElementVersion on TrendDataElement.Container and test whether the result is greater than a literal. The top-level choice between GetDisplayAttributesV5Plus and GetDisplayAttributesV4Minus uses greater than 4. The NIBP time row uses greater than 1. The NIBP and the three IBP display format rows use greater than 3. The SpCO, SpMet and SpHb block uses greater than 5. The LTA state and the Display FICO2 rows use greater than 6. The comments beside them speak of "version 2 and up", "from version 4", "from version 6" and "from version 7", so intent lives only in prose.

That is the weakness. The numbers are the same values the project already names elsewhere for the trend data element format, but here they are typed by hand, and nothing stops a future edit from changing one side and not the other. A search for where a given version matters also misses these sites entirely, since they hold no symbol to find.

My plan is to swap each literal for the matching named version in TdrConstants.TrendDataElement: V1, V3, V4, V5 and V6. I keep the strict greater-than and compare against the version just below the one that introduced the field, rather than rewriting each test as greater-or-equal against the next version. That keeps every boundary identical, fits the comments as written ("exists from version 4" stays "newer than V3"), and makes the edit purely mechanical with no risk of an off-by-one slipping in. A helper like "is at least version N" would read a little better, but it would alter the shape of nine checks at once and is not needed for the goal.

The main thing to confirm is that these constants already exist in TdrConstants with exactly the values 1, 3, 4, 5 and 6, and that their type compares directly with whatever DataElementVersion returns. This should be the only code file touched, so I need them to be there already. If they are enum members rather than integers, the comparison would need a cast, and I would rather find that out than assume it. I should also check that no names for versions 2 or 7 are needed here, since every threshold in this code is one of those five.

Behaviour should otherwise stay put. The null check on TrendDataElement before choosing the V5Plus or V4Minus path is untouched, so a missing element still gives an empty list. The display order numbering, including the shift to order 3 for pre-version-4 flag rows and the skipped slot in the IBP ordering, stays as it is, because only the right-hand side of the comparisons moves. The UseLocalTime branch inside the NIBP time block is not affected either.

For tests, the useful thing to pin down is the boundary at each threshold: elements of version 1 and 2 for the NIBP time row, 3 and 4 for the display format rows and the top-level list choice between 4 and 5, 5 and 6 for the SpCO group, and 6 and 7 for LTA state and Display FICO2. For each, the produced rows and their display orders should match what the code gives today, which confirms the named constants carry the same values as the literals they replace.